The touch-handling math in MoveAround is cluttered with redundant casts and nested parentheses, which makes the screen-percentage calculation harder to read than it should be. I want that expression tidied as part of a wider cleanup of noisy code, with touch movement behaving exactly as it does now.

In MoveAround, touchDeltaPosition is filled from Input.GetTouch(0).deltaPosition, so its x and y are floats. Multiplying by 100 keeps them floats, and dividing a float by the int Screen.width or Screen.height already promotes to float division. The explicit (float) casts and the triple parentheses therefore change nothing. They only suggest a risk of integer division that is not there. Dropping them keeps the same evaluation order: multiply by 100, divide by the screen dimension, divide by 100. So the 20 px on a 1000 px screen example in the comment still gives 0.02. A zero screen size is handled the same way as before.

The other changes in this sweep are the same kind of cleanup: redundant `as Texture`, `* 1`, `.gameObject`, `.camera` and wrapping parentheses. I keep this one equally narrow and leave the ×100/÷100 pair alone. A check should confirm that touchDeltaPositionWindowPercentage and the scaled touchDeltaPosition come out the same for a given delta and screen size.